When a new pay entry is started for staff, each staff member's 기본급 (base pay) should already match the base amount saved in that person's 급여 계약 (salary contract). Without this, whoever enters pay has to look up and retype every person's base, and a typo there goes straight into payroll. Opening the pay entry form should show each person's contract base, formatted as money.

The pay entry form, frmStaffPayAdd, lists staff in DataGrid1 with a LoginName column and a SalaryBase column. The contract form, frmStaffSalaryAdd, saves a base and an annual amount through txtSalaryBase and txtSalaryPrice when btnOk is pressed. What I want is for SalaryBase in the pay grid to be filled from the saved contract, so it shows 2,500,000 for someone contracted at that base. I still need to check how the pay grid's query or stored procedure gets that column today and change it to read the contract value. I also need to decide what a staff member with no contract shows, probably empty or zero rather than an error.

For the test, I create a new staff login with a unique name built from strTag through CS_LOGINUSER_INSERT. I save a contract for that login with base 2,500,000 and price 30,000,000, wrapping the OK click in a Dialogs scope because a confirmation box probably pops up. Then I open the pay form and find the one row for that name. The test pins down the formatted cell text "2,500,000", so both the source of the value and its money formatting are covered.